Resetting module versions does nothing when the module table has no rows yet for the running executable, so a fresh install never gets its modules registered. On machines set to a Vietnamese regional format, the reset also produces broken SQL, because the noid value is written with a decimal comma. Resetting should register every synced module, whether or not rows already exist, and it should work the same under any regional format.

ResetVertionModule reads the existing rows from public.module that match NameExe. It builds the insert, update and delete SQL only when lstOld is non-null and has items. When the table is empty for that executable, the whole block is skipped and nothing is written. That is why the test could only assert a count of 0 after the first reset. The condition should require only that lstOld is not null, so an empty list moves on to the insert path. The existing diffing should already treat every buffered module as new in that case, though I still need to check that the delete logic does nothing harmful when the old list is empty.

The second problem is noid. It is passed raw into CommonMethod.ToTFormat, both in the insert values and in the WHERE clause of the update. Its type is probably a non-integer numeric, and the formatting probably follows the current culture, so under vi-VN it comes out with a comma and the SQL breaks. noid is an ordinal, so I will convert it to Int32 at both places. That avoids the decimal separator entirely and is simpler than making the formatter culture-invariant everywhere. The test should switch CurrentCulture to vi-VN, restore it in a finally block, and pin down that the first reset on an empty table inserts all three synced files. The later reset with a filter list must also run without SQL errors.